The generated blocks scene has only one block group today: the starting area, which holds the player and a bare campfire. A level built from it therefore has no town, no enemies, no portals or cliffs at the ends, no beach, boat or steeds, no forests, clearings or beggar camp, and none of the special or seasonal features. The scene should hold the full set of block groups that a real land is laid out from, each with its expected count. The starting area should sit at the centre with its usual town and menu content.

Right now `BlocksScene.Build` makes one "Starting Area" block of 10 tiles, marks it `absoluteCenter`, and puts into its game layer a player and a campfire made with `SceneKit.Make`, tagged "Campfire". The `Counts` table has only `StartingArea` at `IntRange(1, 1)`. So whatever lays out the level from these blocks has a single group to place, and the land it builds is nearly empty.

The content for the other groups sits in separate static classes: `EnemyContent` for the portal and cliff blocks, `SpecialsContent` for statues, hermits, chest, merchant, dog and the Christmas blocks, `TownContent` for the town, beggar camp and forest, and probably `LandsContent` and `RulerContent` for beach, boat and steeds. I don't want all of that packed into this file. Each class builds its own blocks under `root`, and `Build` calls `BuildBlocks` on each one in turn. That needs `Block` and `Place` to become public so the other classes can make blocks and place objects the same way. The bare campfire is dropped. `TownContent.BuildStart` and `MenuContent.BuildStart` fill the starting area's game layer instead, and a castle ambient region of width 40 goes on it through `DayContent.AddAmbientRegion`.

`Counts` must list every group the content classes build, or that group won't be placed. Portal, Forest and Clearing get `IntRange(2, 2)`. Portal needs two because `EnemyContent` builds one portal block with `LevelBlockSide.Distribute`, meaning one portal on each side. Everything else gets exactly one. CliffLeft and CliffRight are separate groups, one per side. I also set `start.maxDistance = 0f` so the starting area stays at the centre and doesn't drift, which matches `absoluteCenter`. I still need to check how the level builder reads `maxDistance`, to be sure zero means pinned and not something else.

Order matters. The start's game layer has to exist before `TownContent.BuildStart` and `MenuContent.BuildStart` fill it. `TownContent.BuildBlocks` and the others depend only on `root`. Each content class's `Register` probably has to run before `Build`, because `BuildBlocks` uses prefabs such as `portal` and `cliffPortal`. I should confirm where `Register` is called. The old "Campfire" tag now has to come from `TownContent`'s campfire, so anything that looks up the campfire by tag should still find it.

A test should build the scene and check three things. First, there is exactly one block under `root` for each group in `Counts`, except Portal, which gets one block spread to both sides. Second, the starting area keeps `absoluteCenter` with `maxDistance` zero. Third, the player and a campfire-tagged object sit in its game layer.